In the inventory processing routine, the SQL update command sent to the database is held in a local variable named `rule`. It is built in both the addressed and non-addressed branches, logged, and then executed. The name says nothing about what the variable holds, which makes the routine harder to read and the "Comando =" log line harder to trace. The variable should have a name that describes the inventory command. Behaviour must not change.

Inside ProcessaInventario, `rule` starts as an empty string. When IsEnderecado is true it is assigned `String.Format(comando, setqt)`, and it gets the same assignment in the else branch. After that it is logged as "Comando = …" and passed to `bd.ExecutaComando` along with the parameter list. The name `rule` reads like a business rule, but the variable really holds the formatted update statement for the inventory row. I am renaming it to `comandoInventario`. That fits the Portuguese naming already used nearby (`comando`, `queryLog`, `setqt`) and tells it apart from the `comando` template it is built from. I rejected plain `comando` because that name is already taken by the format template. The same kind of cleanup goes into other places in this pass: placeholder names like `teste` and `comando1`, a "TETE" log tag, and a misspelled method name.

This is a pure rename. Every use is local to the try block: the declaration, the two assignments, the log call, and the execute call. All of them have to switch over together, or the code won't compile. The format arguments, the IsEnderecado branching, the pcinventrot log queries, and the parameter array all stay as they are. The logged text still begins with "Comando = ". Nothing new needs a test. Existing inventory processing, for both addressed and non-addressed products, should still run the same SQL, and a build plus a quick check of the log output is enough.